Several site test classes each carry their own private copy of the same two helpers. One posts the login form with the captcha word. The other produces a signed-in admin browser. In one class it is called SignInAdmin, in another Admin, and in the events tests it is SignedIn. The copies are identical apart from their names, so a change to the login form or the admin setup has to be made in every class, and new test classes will likely copy them again. I want logging in and getting an admin browser to be available once, shared by all the site tests.

Right now the invitation and recovery tests in this class define a private static LogIn that takes a Browser, a login ID and a password. It gets /Login.aspx, sets the captcha word to "ridge" with ReadCaptcha, and posts txtLoginID, txtPWD, txtCaptcha and BtnLogin. SignInAdmin calls that with "admin" and "yourteamlink" on a throwaway browser. That attempt creates the admin's Users row, and the login form then stops at the licence check. SignInAdmin returns a fresh Browser signed in with TestSite.AdminGuid. AdminPageTests has the same pair, with the second method named Admin. VisitorPageTests has LogIn. The events tests have SignedIn, with the three login steps written out inline. So there are at least four copies of one piece of logic, each with a slightly different name.

The cause is that Browser, the shared test client, has nothing for "log in through the form". Every class that needs it writes its own. I don't want to go on repeating the captcha handling and form field names, because if the login page ever renames a field, each copy breaks separately.

The natural home is Browser itself. It already has Get, Post, ReadCaptcha and SignIn, so LogIn(loginID, password) as an instance method that returns the Response fits alongside them. Call sites then read as v_Browser.LogIn(...), and that matters in VisitorPageTests, which logs in several times on the same browser and checks each response's text. The admin shortcut becomes a static Browser.Admin(), since it builds its own browsers and has no instance to act on. I could put these in a separate static helper class or in TestSite instead. But Browser is what every test already holds, and a second helper class would just be one more place to look. I'll carry over the comment about the first login attempt creating the admin's Users row into the new doc comment, because that is the one non-obvious reason the extra login call exists.

There are edge cases in keeping behaviour identical. LogIn must still do the Get before ReadCaptcha, because the captcha word belongs to the page just drawn. It must still return the Post response, since callers assert on "License Exception", "Login ID and/or Password is incorrect." and the empty-login message. Browser.Admin must keep using two separate browsers: one that makes the login attempt and is thrown away, and a new one that is signed in. Merging them would change session state for tests that expect a clean admin browser. In the invitation test, the invited user's login moves to new Browser().LogIn(v_Login, "secret12"), which is still a fresh browser as before.

Beyond this class, I'll remove the duplicates in AdminPageTests, VisitorPageTests and the events tests, and point their call sites at the shared methods. The events tests probably call SignedIn in many places, so each of those needs switching to Browser.Admin(). I should also search the rest of the site tests for any other inline copy of the login post. One spot in VisitorPageTests does its own LogIn followed by SignIn, and I'll leave that one as explicit calls because it reads clearly there.

This is a pure refactor, so no new test is needed. The existing suites pin it down: the invitation, recovery, settings and visitor tests must all still pass with the same assertions. Each message check, whether licence exception, wrong password or missing login ID, confirms that the shared LogIn posts the same fields and returns the same response as the removed copies did.